LatLng coordinates come out wrong when the app runs under a culture that uses a comma as the decimal separator, such as German or French. A value like 52.5 is written as "52,5", so the "lat,lng" pair turns into four numbers, and the map script receives broken coordinates. Coordinate text should always use a period, whatever the user's locale.

Right now ToString interpolates Lat and Lng straight into "{Lat},{Lng}". The two Initialize overloads build the asset string by concatenating Lat + "," + Lng, then zero the fields and pass that string to GetInitializeScript. The double-to-string conversion in both places uses the current thread culture. Under a comma-decimal culture the comma inside each number clashes with the comma separating the pair, and the JavaScript side probably can't parse it. The fix is to format with the invariant culture everywhere these doubles become text. For ToString I'll wrap the interpolation in FormattableString.Invariant. For the concatenations I'll call ToString(CultureInfo.InvariantCulture) on each value, which means adding the System.Globalization using. I considered making Initialize simply call ToString(), but keeping each site explicit leaves the capture-before-zeroing order untouched.

Other places in the project that stringify doubles for scripts still need a look, because they probably have the same bug. A test should set CurrentCulture to something like de-DE, then check that ToString returns "52.5,13.4" and that the asset passed to the script holds the same period-decimal text.